The `Install2` routine and its helpers are hard to follow. Several local variables only copy a parameter and are then used in its place. There is a try/catch that guards a plain assignment. The CRM connection object is named `wcc`, which is almost the same as the configuration checkers named `wcc2` in the same method. The empty placeholder fields in the CRM connection string carry names that don't say what the fields are. I want this code tidied so it reads clearly, with no change in what the installer does, what it writes to the registry or web.config, or what it logs.

Today `Install2` takes `inRegBackupRoot` and `inRegRoot` and copies each into `lsRegRoot`, and in the upgrade branch again into `lsSubKey`. It then reads `MSCRMServer`, `path` and `https` through those copies. Later in the method it sets `lsRegRoot = inRegRoot` a second time inside a try block whose catch only logs. A plain string assignment cannot throw, so that catch can never run. `CreateXmlDocumentFromLocation` copies `path` into `xmlLocation` for no reason, and `ls_buttonsoptions` is assigned but never read, since the code tests `gcButtonOptions` directly. I'll pass the parameters straight to `RegistryController.ReadRegistryKeyLM`, `Registry.LocalMachine.OpenSubKey` and the `RegConfigurationChecker` constructor. I'll drop the dead try/catch and the unused local. The same key strings reach the same calls. The "*** regRoot" and "change registry in" debug lines print the same values as before.

The naming problem matters more. The `CommunicateToMSCRM` instance is called `wcc`, while the `RegConfigurationChecker` and the later `WebConfigurationChecker` are both `wcc2`. In the activity-naming block near the end, `wcc2.AddPreset(..., wcc.f_GetActivityType(...))` looks like two checkers talking to each other. I'll rename the CRM object to `cCRM` everywhere: the null initialisation, the connect attempt, the `OnLog` hookup, both `f_changeisvconfig` blocks, and the null guard that skips the naming step. I'll also update the comments that mention it, so they describe the object under its new name. The `wcc2` names and the `wcc_OnLog` handler stay as they are.

The connection string is built as `ls_server | CRMServername | CRMUser | CRMOrganization | gcHttps`. The server is already the first field, so a second "server name" placeholder is misleading. I'll name the three empty slots `CRMUser`, `CRMPassword` and `CRMDomain`. That probably matches what `CommunicateToMSCRM` expects in those positions, but I still need to check how it splits the string. All three stay empty strings, so the value passed in is unchanged: the server, three empty fields and the https flag, five pipe-separated fields as the existing comment says. The "try connect" debug line uses the same variables, so its output is also unchanged.

Two smaller spots. `e2.Path.ToString()` appears in a debug line and in the assignment to `webSiteName`. `Path` on the IIS directory entry is probably already a string, so the `ToString()` calls do nothing and can go. I'll confirm the type before removing them. If `Path` were ever null, the old code would throw there and the new code would not. In `f_debug`, the separate `bytes` declaration and the `date` local fold into one statement using `DateTime.Now` directly. The text is still a line break, the timestamp, a tab and the message, encoded the same way.

There is no behaviour to add, so the edge cases are the existing ones, and they must stay as they are. When the backup branch has `MSCRMServer`, it still overrides server, path and https, copies `web.config.backup` back and sets `BackupCopy`. The upgrade branch still runs only when `isMajorUpgrade` is "true" or "yes" and no backup restore happened. A failed CRM connect still leaves `cCRM` null, which skips the activity presets. No other file needs to change, because every renamed symbol is local to the method.

A test should pin down that behaviour stays the same. With empty credentials, the string handed to `CommunicateToMSCRM` should be identical to before. The registry reads should hit the same keys from both roots. The upgrade and backup paths should produce the same `strAssemblyPath`, `strServername` and `gcHttps`. A debug log entry should keep its leading line break, timestamp and tab layout.